The UI tests leave several behaviours unguarded. Nothing checks that a setting still at its default, as on a fresh install, keeps its value after save and reload. Nothing checks that clearing the settings and saved texts removes those files but leaves an ended trial ended. The text export is only checked for a file name, not for its summary header. The Windows Search warning under Mono is matched only by its opening words. The OLE DB failure path can also end the test process later, during finalization. I want these pinned down so regressions surface in the tests.

Right now the search test exports results to a text file and only asserts that "b.txt" appears somewhere in it. It checks the Windows Search failure warning with a StartsWith on "The Windows Search index could not be queried". Those checks are loose. A broken header line, or a warning with the wrong reason after the colon, would still pass. I want the first exported line to start with "2 files found in ". I also want the warning matched in full, including the reason "The Windows Search index needs Windows.", so the message users see stays fixed. The failed index query probably leaves a half-built OLE DB connection for the finalizer, and that could end the process at an unrelated point. Forcing GC.Collect and WaitForPendingFinalizers right after the warning count reaches four makes any such crash show up inside this test, not in a later one.

For settings, the concern is a fresh install where "separator" has never been set. I recreate that state by removing its SettingsPropertyValue and adding back a new one from the property definition. Then I save and reload and assert the value is still ",". This guards against a save path that probably writes only values that were set and drops the defaults.

For deletion, I start a trial eight days in the past through the TrialManager constructor that takes a path and a clock. I write "recent folders" into one of the user files and call DeleteFileContents on a SettingsManager built with null. Then I assert the file is gone and that a fresh TrialManager still evaluates to AppMode.Free. That pins the expected scope: clearing user data should not reset the trial state. These are test-only changes. I still need to check that UserFiles and Constants.TRIAL_FILE_PATH are cleaned up between tests, so the new cases do not leak state into each other.